The application starts up and shuts down without ever bringing up the gate subsystem, so gates that the configuration enables never run. Startup should launch the gate subsystem after storage is ready and stop it on exit. If an enabled gate cannot run, the administrator should see an error, and the application should still open so the configuration can be fixed.

Right now the startup routine initialises error storage, logs that storage is open, and then logs that the application initialised successfully. Nothing between those steps touches the gate layer. Stop only tears down storage, ObvezaSign and the user subsystem, so RalneVan is never initialised, started or finished. I want to call RalneVan.Init and then RalneVan.Start right after storage is up, because gates probably depend on it. I'll bracket the calls with a starting log entry and an initialised log entry, using the new resource strings beltatraCoreGateSubsystemStarting and beltatraCoreLogGateInitialized, which have to exist in Resource.

The failure case is the subtle part. If a gate exception escapes Start, the application never opens, and the administrator loses the UI they would need to repair the config. So I catch GateSaxException specifically and show it through ErrorBox.Show. Any other exception still propagates, because it points to a real bug and not a misconfiguration. On shutdown I wrap RalneVan.Done in Try, like the other teardown calls, and run it first, before storage closes. Whether Done copes with a subsystem that failed halfway through Init still needs a look. A test should pin down three things: a bad gate config shows the error and startup continues, the initialised log entry appears only on success, and Done runs before storage teardown.